The knight glyph's horizontal scale is a hard-coded 440 written out in two separate places, in both the point mapping and the box sizing. If the dock's design width changes, the knight drifts out of proportion with the other pieces. The knight should take its horizontal extent from the shared dock design unit, so it stays in step when that unit is adjusted.

Right now `Pt` maps a source x to `x * 440.0 / 1536.0`, and `Rect` scales its width with its own separate literal, `w * 440.0 / 1536`. Those two copies must always agree, or a box's origin and width stop matching the polygon outline. They should also match whatever width the rest of the dock drawing uses. I'm replacing both 440 literals with `DockDesign.Units`, the shared design constant. That keeps one source of truth and needs no per-piece parameter or separate local constant, which could still drift from the rest of the dock. The vertical factor of 303/1024 and the mirror about 338 are tied to the knight's own artwork height, so I'm leaving them alone.

`DockDesign.Units` has to exist, or be added, and hold 440 so the rendered output stays identical. I still need to check whether it is an int or a double. If it's an int, the multiply by a double x still promotes to double, so there's no integer division. The doc comment's examples, such as (1536,1024) mapping to (440,35) and Rect(418,76,60,119) giving about (119.7, 280.3, 17.2, 35.2), stay valid only while Units is 440. A test should pin those two mappings.